When I ask the price and fee form to reload products from the server, the table refreshes but the product drop-downs (pulsa, PLN token and others) keep their old entries instead of showing the server's new list and prices. They should be refilled from that answer, or I sell with stale prices.

Before the request, the reload path in FrmHargaJualFee clears My.Settings.xmlProduk, empties FEP.TableProduk and LVHarga, and clears each form's cbProduk. It leaves FEP's per-category lists untouched: ListProdukPulsaReguler, ListProdukTokenPLN, ListProdukVoucherGame and ListProdukPaketInternetBlackBerry. The combos are probably rebuilt from those lists when the code 90 answer arrives. If so, leftovers either duplicate entries or hide the new names and prices. I still need to check how that handler fills them.

The simplest fix is to clear those four lists beside the table and combos, so everything starts empty and the answer alone fills it. The alternative is de-duplicating inside the handler, which spreads the reset logic around. I should check that no other product list on FEP is missed. A test should wait for PulsaElektrik.cbProduk to contain the new XR10 entry with its server price, and for ListrikPrabayar.cbProduk to hold exactly 6 items. The exact count catches duplicates. The harness's Klik should record exceptions in Aplikasi.Galat so a failure on the UI thread isn't lost.